The sphere view leaks unmanaged resources every time it builds textures. Memory grows with each refresh: icons, window captures, the wallpaper and file thumbnails all leave GDI handles, icon handles, registry keys or device contexts behind. In a long session the process keeps getting bigger and can eventually run out of GDI objects. I want image resizing, icon extraction, window capture and the registry lookups to release everything they take. Repeatedly resizing small images to 1024×1024 should leave the working set roughly where it started, not climbing by megabytes per call.

Right now ResizeImage creates a new Bitmap, calls GetHbitmap on it and wraps the result with Image.FromHbitmap. FromHbitmap copies the pixels, so the HBITMAP stays as an orphaned GDI object, and the intermediate Bitmap is never disposed. At 1024×1024 that is several megabytes per call, and it runs for every file texture and for the wallpaper. The icon path has the same problem. It wraps info.hIcon with Icon.FromHandle and converts it to a bitmap, but the shell-owned icon handle is never destroyed. In the capture paths, g1 and g2 are never disposed, and in the BitBlt path hdc3 is taken from g1 and never released. getWallPaper and getDektopPath open RegistryKey objects and leave them open.

My fix is to free each resource right where it is created rather than trusting finalizers. ResizeImage will keep the HBITMAP in a local, call DeleteObject on it once FromHbitmap has made its copy, and dispose newpc. Icon extraction will call DestroyIcon after ToBitmap, since the bitmap no longer depends on the handle. The capture code will dispose both Graphics objects after ReleaseHdc, and the BitBlt path will release hdc3 back to g1 before disposing it. The registry reads become using blocks. That needs two new P/Invoke declarations, DeleteObject from gdi32 and DestroyIcon from user32. I could rewrite ResizeImage to simply draw into the new Bitmap and skip the HBITMAP step, but I would rather keep the current shape and only plug the leaks, so the pixel output stays the same.

Callers matter too. ResizeImage disposes its source, as the existing comment says. Its result, though, is wrapped in new Bitmap(...) at the wallpaper and thumbnail call sites and then dropped. So the callers for the wallpaper and file thumbnails need to dispose the intermediate resized image, and the wallpaper bitmap after setTexture. The sphere drawing code also creates a GLU quadric each frame, and it should delete it after gluSphere. Ordering is the edge case: the Graphics objects must be disposed only after their HDCs are released. The HBITMAP can be deleted only after FromHbitmap returns, because that call has already copied the pixels.

The test should pin the existing ResizeImage behaviour: pixel placement, and that the source is disposed so its Width throws. It should also call ResizeImage on an 8×8 bitmap to 1024×1024 thirty times, disposing each result, and check that the working set grows by no more than 40 MB. With the old leak that many calls would probably go past the limit.